Dungeon floors today are furnished only from the basic prefab set. Altars are the only shrines, barrels, urns, crates, coffins and chests are the only breakables, and traps are limited to spikes, bursting runes and wall bolts. The only wall decoration is the plain one. The game already has scripts for torches, random teleports, map tables, teleport runes, flame and ray traps, sarcophagi and health or stamina springs, but none of them ever appear in a level. The generator should also place these, so floors have more variety and use the existing gameplay objects.

The scene setup composes DungeonPrefabs and DungeonCreatures, then tiles and pets. After that it fills the generator's pools. Altars holds only the altar. destrObjects1 to 3 hold barrel and urn, crate and coffin, and chest. trapsObjects2 is only the rune trap, trapsOnWalls only the bolt trap, and decorOnWalls only the wall decoration. Whatever the generator picks from these arrays is all a floor can contain. That is why the usable objects, hazards and springs never show up, even though their components exist.

I will build these objects in their own static composer instead of growing DungeonPrefabs further. It can reuse DungeonPrefabs.Thing and Trigger, and it exposes the finished objects as static fields. It has to run before the generator arrays are filled, and after DungeonCreatures.Compose, because the sarcophagus holds mobs. So I call DungeonObjects.Compose right after the creatures and before ComposeTiles.

Placement follows what each object is. The health and mana springs go with the altars as shrine-like pickups. The random teleport joins the tier-1 breakables, the sarcophagus joins the coffin tier, and the map table joins the chest tier. The teleport rune goes in trapsObjects2 beside the rune trap it resembles. The flame and ray traps go on the walls with the bolt trap, and the torch joins the wall decorations. The on-wall breakable arrays and destrObjectRandomRotation90 stay as they are, so the sarcophagus does not get the coffin's random 90° rotation. That may be worth a second look. The tutorial table stays out of the random pools. Instead, the tutorial places it by hand and sets its tutorialID.

Adding entries shifts the odds if the generator picks uniformly from each array, which is probably the case. Barrels and chests will then show up less often. This still needs a look against the level-design intent. A test should check three things. First, every new field is non-null once Compose has run. Second, each generator array contains the intended elements. Third, a generated floor can spawn each new object without a missing-reference error. The sarcophagus case matters most here, since it depends on creature composition order.